When a purchase order line is received on frmOCRecepcion, the unit price is stored as a whole number. 12.50 becomes 12 and 13.50 becomes 14, so OCRDet_Precio no longer matches the OC price. The received price should keep its cents exactly as entered on the order.

Right now the code reads the "Precio" cell of the source row, converts it to Decimal and then to Long through Convert.ToInt64. That rounds half to even and throws away the cents. The whole number is what ends up in OCRDet_Precio. The cause is simply the Long variable. Rounding differently would not help, because any conversion to an integer loses money. So I keep Precio as Decimal, straight from Convert.ToDecimal. Decimal rather than Double also keeps the amounts free of floating-point noise.

I still need to check the later uses of Precio: the cell it fills in dgvarticulorecepcion, any multiplication by quantity, and the parameter type sent when saving. All of them should carry a decimal through, and the database column should accept fractional values. A test should receive a line priced 12.50 and check that OCRDet_Precio is 12.50, not 12. A 13.50 line should give 13.50, not 14, and whole prices should stay unchanged.